The compute resource service source file does not build. Its using directives point at namespaces the project probably no longer provides, such as the Wcf-suffixed inventory and internal-API namespaces and the management infrastructure one. They also alias the EVC request types through a name that cannot be resolved there. Because of this, the cluster EVC operations (getting the EVC manager, configuring EVC, disabling EVC) and the rest of the service cannot be compiled or used. The file should compile cleanly, with every type it names resolving to exactly one definition. Its behaviour should stay the same.

The import block at the top of the compute resource service currently pulls in InventoryService55.Wcf, InternalVimService50.Wcf and Microsoft.Management.Infrastructure. It also imports a handful of EvteTo namespaces: Sdk.Interop.V1.Inventory, ViCore.Types.V1.Licensing, Bindings.vSphere.Cluster_Compute, Sdk.Util.VICommon, Sdk.Interop.UtilCore.EnumConversion, Common.Util10.Workflow and Common.Util.ResourceGroupingMigration2Core. There is a static import of VerbosePreferenceHelper and a ClusterFlatteningBehaviour alias as well. I still need to confirm which of these exist in the project, but most of them probably don't, or nothing in this file uses them. Either way they are noise at best and compile errors at worst, so I'll drop them rather than try to supply matching namespaces.

The EVC aliases are the real break. TransitionalEVCManagerRequestType50, ConfigureEVCRequestType50 and DisableEVCRequestType50 are each written as InternalVimApi_50.Something, but nothing in scope defines InternalVimApi_50. C# also won't let one using alias refer to another alias declared in the same block. So even if I define InternalVimApi_50 as an alias for EvteTo.Vim.InternalVimService50, the three request-type aliases have to spell out the full namespace. I'll add the InternalVimApi_50 alias for whatever code in the body uses that prefix, and point the three aliases at EvteTo.Vim.InternalVimService50 directly.

Those three types have to exist in EvteTo.Vim.InternalVimService50 for this to resolve. They get defined there alongside their request and response wrappers. The TransitionalEVCManager, ConfigureEVC_Task and DisableEVC_Task operations are added to InternalvimPortType. For that, the existing interface declaration becomes partial, so the new operations can live in a separate file without touching the generated-style original. I prefer this to hand-editing the big internal API file.

Dropping imports exposes one ambiguity. The file still imports both EvteTo.VimAutomation.Sdk.Interop.V1.Task and EvteTo.VimAutomation.ViCore.Interop.V1.Task, and both probably declare a TaskInterop. I'll add an explicit alias that binds TaskInterop to the ViCore one, since this is ViCore's service. Removing the Sdk task import would be the other option, but other task types from it may still be needed, so the alias is narrower.

Related edits elsewhere: the service's constructor and the HA/DRS validation helper name the client as EvteTo.VimAutomation.ViCore.Impl.V1.Service.VimClient rather than Impl.V1.VimClient. A sibling file also sheds its Impl.V1.Utils, SpecBuilders, Task and Utils.Helpers imports. The aliases I keep, such as VirtualMachine, the crypto and vSAN upgrade aliases, and Resources, stay as they are. I'll need to look through the method bodies for any use of the removed namespaces, for example a verbose-preference helper called without qualification, or ClusterFlatteningBehaviour. Removing those imports would surface such uses as errors.

A test here is mostly compilation. The project has to build with no unresolved or ambiguous type names. Beyond that, I'd pin down that the EVC path builds a ConfigureEVCRequestType carrying the EVC manager reference and the evcModeKey. It should get back a task reference via ConfigureEVC_TaskResponse1. DisableEVC should do the same with only the manager reference, and TransitionalEVCManager should return the cluster's EVC manager. A stub InternalvimPortType makes this checkable without a server.